In the address-deletion form, the navigator's Save button and the custom Delete button do nothing when clicked. Users cannot save changes or remove the addresses they have selected in the grid. Both buttons should work again. Deleting selected rows should remove the addresses from the underlying bound data, so that a later save really deletes them from the database instead of only hiding grid rows.

Right now `TbSuccAdrBindingNavigatorSaveItem_Click` and `BindingNavigatorDeleteCustomItem_Click` in `fmAdressLoesch` carry no `Handles` clause. Nothing wires them to the toolbar items, so clicks never reach them. Several other handlers in these forms are in the same state (filter button, show-all, combo validating, the add-mode item in `fmAdressBearb`), and they all get `Handles` clauses. Adding `Handles TbSuccAdrBindingNavigatorSaveItem.Click` and `Handles BindingNavigatorDeleteCustomItem.Click` is the usual VB way to connect them. It also avoids AddHandler calls in the designer file, though I should check the designer doesn't already add them, or the handlers would fire twice.

Once the delete handler runs, it calls `DataGridView1.Rows.Remove(Row)` on a data-bound grid, which the grid only allows for bound rows when the bound list supports removal and change notification. Removing `Row.DataBoundItem` through `TbSuccAdrBindingSource.Remove` marks the underlying DataRow as deleted, so the save handler's update can push it. I keep iterating `SelectedRows`. Each removal should take its grid row out of that collection as we go, which may upset the For Each, so this still needs a look. A test should select several rows, confirm with Yes, save, and check those addresses are gone. Answering No should leave everything in place.